In the EnemyFat class, and in the other enemy and friend-selection scripts, several local variables have throwaway names like `temp`. One name is even reused for unrelated objects, a damage message in one method and a battle message in another. This makes the attack and reaction logic harder to follow. Give these locals names that say what they hold, without changing behaviour.

Two methods in EnemyFat use a local called `temp`. In the attack path, `temp` is a fresh MsgDamage whose m_DirectHarm is set from m_Attack and which is sent to m_AttackTarget through SendMessage("MSG_Game", ...). In the battle-info handler, `temp` is m_CurrentBattleInfo cast to MsgBattle. From it the code reads Attacker and isDirectlyTargeted, and together with m_bFury, IsPeg(), IsCanChangeWithEffect() and m_IsBigger these decide whether to enter ENEMY_SKILL and call ChangeToBigBody(). A reader has to work out each time what `temp` holds. I'll rename them to damageMsg and battleInfo. The same cleanup is going through Firefighter, EnemyQueen, EnemyBase and the FriendChoose scripts.

This is a pure rename of method-local variables. The names can't collide with fields or with anything outside the method, and the SendMessage string "MSG_Game" stays the same, so no callers need to change. I'll keep the cast and every condition exactly as they are. A test should confirm that a fat enemy's attack still applies m_Attack damage to its target, and that a directly targeted hit from a non-fury attacker still triggers the grow-bigger skill.